The generated .NET wrapper classes (n_mwi_sqlsrv, n_sys_sqlsrv, n_cst_sql, n_sys_basemgr, n_ext and their siblings) refer to their implementation classes only by one hard-coded full namespace path, JALRERA.DataChannel.BRIRIRA.NET. The classes they call probably do not all live under that path in this project, so those references fail to resolve and the project does not build. The wrappers should find their c__ implementation classes wherever the project's folders place them, with the same behaviour as before, so the wrapper layer builds and callers can keep using it unchanged.

Each wrapper does the same few things. Its default constructor calls c__sqdataserviceamor3.InitAssembly, asks the current PBSession to CreateInstance of its c__ counterpart, casts the result, and restores the old session. An internal constructor wraps an existing c__ object. A public constructor takes a System.MarshalByRefObject and casts it to c__n_ext. The method wrappers, such as of_getinclauseforarray, of_getalltablecolums, of_getwhereclauseforarray, of_initmgr and of_isdummy, cast __nvo__ to the concrete c__ type before calling into it. Every one of these casts, typeof expressions and parameter types spells the type as JALRERA.DataChannel.BRIRIRA.NET.c__something.

A fully qualified name only binds if the type is declared in exactly that namespace. The project spreads its code across many subfolder namespaces, including Pfc, SqDataServiceBririra, Sybase.PowerBuilder.Library.Sqdataserviceamor3 and others. Wherever a c__ class sits outside JALRERA.DataChannel.BRIRIRA.NET, the qualified reference breaks, even though the simple name c__n_mwi_sqlsrv would be reachable. Pinning every reference to one namespace is the problem.

I could move every c__ class into JALRERA.DataChannel.BRIRIRA.NET, or add using directives at the top of each wrapper file. Moving classes touches far more code and fights the folder layout. Per-file usings would have to be repeated across dozens of files and kept in sync. I prefer one project-wide file of global using directives that joins all the subfolder namespaces. It also carries aliases for the other spellings some files use, for example c__fenbenor mapping to c__sqdataserviceamor3. The wrappers then use short names: c__n_ext, c__n_sys_basemgr, c__n_mwi_sqlsrv and so on.

The same substitution has to happen in every wrapper, not only this file. That includes n_ext, n_sys, n_sys_basesrv, the adaptor managers and n_sys_basemgr, and the remaining wrapper files still need a look for leftover fully qualified references. The logic stays identical. The last CreateInstance argument still compares GetType().Name against the wrapper's own name. The by-ref as_error is still copied back before RestoreOldSession. The array arguments still go through AssignTranspose only when non-null.

The main risk is ambiguity. The wrappers are declared inside namespace JALRERA.DataChannel.BRIRIRA.NET, so a c__ type declared there is found before any global using is consulted. That keeps the earlier binding for types that really are in that namespace. For the others, if two imported namespaces both declare a type with the same c__ name, the short name becomes ambiguous and the build fails with an ambiguity error rather than silently picking one. I need to check for duplicate c__ names across the imported namespaces. An alias name in the global file must also not collide with a real type name.

A successful build is the first check. Beyond that, a test should construct each wrapper through its default constructor and confirm the underlying object has the expected c__ type. It should wrap a c__n_ext-derived object through the MarshalByRefObject constructor and confirm the cast still succeeds. It should call of_getalltablecolums and confirm the error text written by the add-on reaches the caller's as_error. It should also check that of_getinclauseforarray and of_getwhereclauseforarray return the same strings as before for a null and a non-empty array.